On the indent authorization page, adding a new item row is allowed when the last row's item name holds only spaces. The "Item Name cannot be blank" warning should also catch whitespace-only names, so that no row is added without a real item.

In the "AddRow" branch, the code takes the last row of RptAddItems and finds its TxtItem input. It compares the input's Value with an empty string, and only on a match does it show the "Item Name cannot be blank" warning, re-run setPageNation and focus the field. A name of only spaces is not equal to "", so the check passes and the page goes on to add a row as if an item were chosen. The fix is to trim the value before comparing. I prefer this to String.IsNullOrWhiteSpace because it keeps the same form as the existing comparison.

I leave the rest of the branch as it is. Other places may test TxtItem for blanks in the same untrimmed way, such as save handling or checks on other fields like quantity. That is probably so, and I still need to look. A page test should post AddRow with a spaces-only item name and expect the warning and no new row. It should also check that a real item name still adds a row.